Running the filter-and-replace over a table whose key column is text silently skips rows whose key is made only of digits, such as "01". Those rows keep their old content. Every row should be cleaned whatever the key looks like, and failures should be reported to the user.

Right now the update loop checks each key with GeneralUtil.IsNumber. If the key looks numeric, it pastes the key straight into the UPDATE as a bare literal, so the statement becomes Code=01. Against a TEXT column, that literal probably converts to '1' and never matches the stored '01', so the row stays unchanged and nothing signals a problem. The existing fixture uses 'k1', which takes the parameter path, so it never hits this. I'll change that fixture key to '01' and add a comment saying the text key column holds a digit-only code. The theory already runs over both news/ID and art/Code, so one test covers an integer key and a digit-string key.

I could simply always pass the key as a text string. But then the integer ID column would be compared to text. Instead, for numeric-looking keys I'll bind @Key to the raw value read from the column, tmp["Key"], so it keeps the column's own type. While I'm editing these lines I'll bracket the table and field names in the SELECTs and UPDATEs. Errors already roll back the transaction but are only written to the console, so I'll also show a MessageBox saying the database was left unmodified. The test should check that the '01' row loses its ad text and that the NULL row survives.